The reservation room status and event venue status sources are arranged so that a file is hard to find from its contents. The source that should define ReservationRoomStatus holds only its extension methods and attribute classes, and the event venue status source is in the same state. Please make each status source hold the enum it is named for, with the helpers kept intact beside it. Also document the numbering scheme and which statuses block availability, are plannable or are final. Every member's number, display text and flags must stay exactly as they are.

Right now this source holds a static class, ReservationRoomStatusExtensions, in the ReservationModule namespace. It has ReducesAvailability, DoesNotReduceAvailability, IsPlannable, IsFinalState and IsNotFinalState. ReducesAvailability, IsPlannable and IsFinalState each look up the enum field by the value's name with reflection and read a marker attribute. A missing attribute counts as false. The same source also declares the three attribute classes: ReducesAvailabilityAttribute with IsBlocking, IsPlannableAttribute and IsFinalStateAttribute. The enum itself is not here. That is the problem. Anyone who opens the status source to see what a status means finds plumbing, not the list of states and their flags. The event venue status source has the same mix-up.

I want this source to hold the ReservationRoomStatus enum. The extensions and attribute classes move verbatim into their own source in the same namespace. Keeping the namespace the same matters. The extension methods stay reachable wherever the namespace is already imported, and the attribute names on the enum members still resolve to these classes. The BedType namespace declares its own ReducesAvailabilityAttribute. Because the enum lives in ReservationModule, the same-namespace class wins there. Callers that import both namespaces should be checked for ambiguity anyway, though nothing about them should change. I use a file-scoped namespace for the enum source, since it contains a single type.

I considered replacing the attribute lookups with a switch or a static table. I am not doing that here. The attribute approach is what both the reservation and event venue statuses use. Moving files is a low-risk change that only rearranges code, and changing behaviour at the same time would make it harder to review. The members keep their Description texts from System.ComponentModel, which are the German display strings. Each member also keeps all three flags, declared explicitly even when false, so none of them relies on the missing-attribute default.

The numbers must not move. The values are None 0, Offer 100, Option 200, Waiting_List 300, Booked 400, BookedComplete 401, Checked_In 500, RoomChange 501, Checked_Out 600, NoShow 800, Cancelled 1000 and Deleted 1100. They are probably persisted and compared by order, so the summary explains the scheme. Values rise in steps of 100 as the stay progresses, and sub-states like 401 and 501 sit beside their base. Only Option, Booked, BookedComplete, Checked_In and RoomChange reduce availability. Checked_Out is plannable and final but does not block. NoShow, Cancelled and Deleted are final, not plannable and do not block. None, Offer and Waiting_List are neither plannable nor final.

Beyond this source, the event venue enum needs the same treatment. Its extensions, which carry comments about reflection lookups, move to their own source, and the enum source gets the three-flag summary. Where the enums previously lived probably needs a look. If they were declared in another source, that declaration has to go, or the build will see duplicate types. Project files that list sources explicitly would also need updating.

A test should pin down each ReservationRoomStatus member's numeric value and Description text. It should also check the results of ReducesAvailability, IsPlannable and IsFinalState for every member against the table above, and that DoesNotReduceAvailability and IsNotFinalState are their exact negations. Iterating over all defined members guards against a future member being added without its flags. The same checks are worth having for EventVenueStatus, so that neither move silently changes behaviour.